The price checker's transfer code waits for a 256-byte header from the PC. It only accepts the header when a single read returns all 256 bytes. Over a slow or fragmented network the header often arrives in pieces, and then the transfer stalls or fails. A header that arrives split across several reads should be assembled and accepted.

Right now the loop calls strm.Read(RecData, 0, 256) and acts only when nbytes == 256. TCP gives no guarantee that one Read returns a whole block, so a short read is dropped. The next Read then writes over the start of RecData, and the header may never be recognised. A zero-byte read throws, which sends the loop to the catch, where it reconnects and increments i. I am keeping that path.

The fix is to keep a running count of header bytes read so far. Each Read fills RecData from that offset and asks only for the remaining 256 minus that count. The header counts as complete once the total reaches 256. The count has to go back to zero in the catch after reconnecting, because a new stream starts a fresh header. The same pattern appears in the other transfer windows and needs the same fix there. A test should deliver the header in two or more chunks and check that it is parsed. A second test should check that a partial header followed by a disconnect starts again from zero.